Reloading a log can crash or show wrong rows in the virtual list view. The file is read on a worker thread that clears and refills the same list the UI thread reads whenever the view asks for a row, so the two threads can touch that list at once. The list size and its contents also change at different moments. The wanted outcome is that a reload never exposes a half-built or half-reversed list, and the displayed row count always matches the entries actually loaded.

Today `LoadLog` sets `VirtualListSize` to zero and then hands off to `ReadXmlLog` on another thread. That method calls `Clear` on the shared `listViewItemCollection`, calls `Add` for each entry, and finally calls `Reverse`, all while `RetrieveVirtualItem` may read the same `List<ListViewItem>` from the UI thread. `List<T>` is not meant to be used from two threads like this. Setting the size to zero first narrows the window, but the size has to be raised again after loading, and the list is still being mutated in place, so a read can land during `Add` or `Reverse`. The real cause is that one mutable collection is shared across threads, and its size and contents are updated separately.

Rather than put a lock around the list, which would block the UI thread inside `RetrieveVirtualItem` for the whole parse, I build the entries into a local list on the worker and reverse it there. Then, in a single `Invoke` onto the UI thread, I assign that list to the field and set `VirtualListSize` to its `Count`. The UI thread then only ever sees a complete list, and the size can never exceed `Count`. The field comments need updating to describe this. Whatever code currently sets `VirtualListSize` after the load finishes probably needs a look, because it would now duplicate the size update or race with it.

Edge cases: an empty file gives an empty list and a size of zero. If the form is closed mid-load, `Invoke` may throw, which is worth checking. A test should reload repeatedly while scrolling and assert that the count equals the number of entries, newest entry first.